The ViewerDicomImaging sources carry many stale using directives for namespaces that are gone or were never needed. Several files import VrDictionary as if it were a namespace, though it is a type. The project should compile cleanly, with each file importing only what it actually uses.

This file imports Meltavex.Common.DicomData.VrDictionary with an ordinary using directive. It probably refers to a static class rather than a namespace, so its members can only be brought into scope with using static. I'll make that same switch in every file that imports VrDictionary, rather than qualifying each reference by hand. The file also pulls in LogMessaging.Interface, Compression, Pacs.Configuration, Globals, PacsServices.Interfaces, Viewer.ClientData, Pacs.DicomImaging and ViewerGraphics. None of these appear to be used, and some may no longer exist. I'll keep ComponentModel, the DicomData namespaces, Libraries.Dicom and Pacs.Documents.

Dropping an import can still hide a type the file relies on, or cause an ambiguity between same-named types. The build is the real check, for this file and for the sibling files I'm trimming the same way. One Libraries.Dicom file will need a new using for Meltavex.Pacs.ViewerDicomImaging once the old paths are gone. A clean compile with no unresolved names is what a test should confirm.